Bing map images are requested over plain HTTP unless callers opt in to HTTPS, and HTTPS should be the default. Separately, images fetched as Image objects can break after they are returned, because they depend on a stream that has already been closed. Both should just work.

GetBingMapImage takes a useHttps parameter that defaults to false, so a caller who leaves it out gets an "http" URL for both the metadata request and the image request. I only need to flip the default to true. The existing protocol selection then builds "https" URLs, and callers who pass false explicitly still get HTTP. A test can hook the Requesting event and throw from it, so no network is touched. It then checks that the method returns null and that the requestor's Uri.Scheme is "https".

The image getter hands Image.FromStream the stream that UseStream gives it. An Image keeps reading from its source stream for as long as it lives, and UseStream disposes that stream when the callback returns, so the returned image can fail later when it is drawn or saved. Inside the callback I copy the response into a MemoryStream and build the image from that copy. UseStream never sees the copy, so it stays alive alongside the image. I avoid cloning the image into a new Bitmap because that can change the pixel format and lose the metadata. A test should confirm that a returned image is still usable after the call.